Before Outlook starts, the add-in sets its UI language from the Office LastUILanguage setting. Right now, when several Office versions have that value, an older version's language wins over a newer one's. The language from the highest version found should be used.

SetLanguage walks Office versions downward, starting at the host's own version. For each version that has a LastUILanguage value, it sets CultureManager.UICulture from that LCID, for example 1033 for en-US, and then keeps looping. So every lower version that also has the value overwrites the one before, and the lowest version ends up deciding the culture. The doc comment even describes this last-match-wins behaviour. It is the wrong priority, because the host's own or nearest version reflects what the user chose most recently.

The loop already runs in the order I want, so the smallest fix is to break right after the first culture is set. The other option, looping upward so the last match wins, would reorder the search for no gain. I'll update the summary comment to say the highest matching version wins. A test should cover two versions that have different LastUILanguage values and check that the higher version's culture is the one applied. It should also cover the case where only a lower version has the value, so that version still takes effect.